The static field holding the currently selected tool is named `SeedControl.Toolja`. The name is unclear and does not say what it stores. Rename it to `SeedControl.Tool` everywhere it is used, including the tests. Tool selection, cursor choice, harvesting and pet feeding must keep working exactly as they do now.

`SeedControl.Toolja` is a public static string that starts as "Pick". `ToolDetect.OnMouseUp` sets it from the clicked object's name, and `Mapcontroller` resets it to "Pick" on HomeField. It is read by exact string comparison in `FarMControl` (Pick, Cut, Fertilizer, Watering, Spray), in `MousePos` for choosing the cursor, and in `PetfoodControl` for Food. The suffix makes the name opaque, so I'm renaming the field to `Tool`. It stays a public static string with the same default and the same values.

This is a pure rename. Every reference has to move together or the build breaks, and I'll search the project for any stragglers. I'm deliberately leaving the behaviour alone, including the odd non-short-circuit `&` in `PetfoodControl` and the cursor index lag in `MousePos`. The existing tests in JobTests that assert "Watering", "Pick" and "Spray" should switch to the new name and pass with no other edits. That pins down that the values themselves are unchanged.